The comments on the Android opening-direction enum describe each value by the event that triggers it (new content, a new membership application, a new message). They should instead say which page the app opens, including that a message launch can open one member's chat rather than the chat list.

Today each value of OPENINGDIRECTION (CAM, MYPOSTS, NOTIFICATIONS) carries a summary naming the event behind the launch, with the matching OpeningDirectionType in parentheses. That misleads. More than one notification type probably leads to the same value; the launch tests expect both NewPost and NewVote to land on Home. A message launch is also expected to open the specific chat that the message belongs to, not only the chats list. A reader who trusts the present comments gets the wrong idea of where a launch goes.

I am rewording the three summaries to describe destinations: Home's announcements, the applications, and the chats or a member's chat. I keep the OpeningDirectionType cross-references. I leave the member names and the values 0, 1 and 2 alone, even though the names are unclear. Those values are probably passed around in intents and switch statements elsewhere, so renaming or renumbering them would be a real behaviour change. The tests that matter are behavioural: a launch from each notification type opens its page, and a background message yields one notification that opens the chat.